The repetitive validation task starts even when the camera Z height is empty. That leaves the run without a defined focus height for the camera. Before starting, the task should refuse and tell the user that the camera Z position is not set, as it already does for the grid and motion fields.

Today `Check` stops only in a few cases: when the camera is missing, when it is not grabbing continuously, or when any of `Rows`, `RowStep`, `Columns`, `ColumnStep`, `Speed` or `Times` lacks a value. `uiData.CameraZPos` is never looked at. A run can therefore begin with no camera Z height. Wherever that value is used later in the task, it probably gets cast or defaulted in a way the user never chose.

I plan to add one more `else if` branch after the grid and motion check. It follows the same pattern: `Show` a localized message with the key `RepetitiveValidateTaskCameraZPositionIsNotSet` and return false. Folding it into the existing branch would reuse that branch's message, which names only rows, intervals, speed and times, so it would mislead the user. A separate branch tells them exactly which field is missing. The summary comment also needs updating, and the new language key has to exist in the resources.

A test should pin down three cases. With all six fields set and `CameraZPos` null, `Check` returns false. With the Z height set, it returns true. When both a grid field and the Z height are missing, the grid message appears first.